Building an SOA record from a generic DNS record loses its Id and Name, because only properties are carried over and those two are public fields. The converted record should keep every public value of the base record, so callers can still identify it.

The SoaDnsRecord constructor walks typeof(DnsRecord).GetProperties() and copies each value onto itself by looking up the same-named property on its own type. Id and Name are declared as public fields on DnsRecord, so reflection over properties never sees them. The doc comment even admits they are skipped. Any SOA record built this way probably ends up with a default Id and a null Name.

I could turn Id and Name into properties on DnsRecord. That would widen the change, though, and other code may depend on them being fields. Instead I'll keep the property loop and add a second loop over typeof(DnsRecord).GetFields(). Since SoaDnsRecord derives from the base type, each FieldInfo can set the value directly on this. GetFields() with no binding flags returns only public instance and static fields. Private state therefore stays untouched, which matches the property loop. The summary comment needs rewording.

A test should construct an SOA record from a DnsRecord with Id, Name, RType and Content set. It should assert that Id and Name survive, that RType still copies, and that Primary is still parsed.